The SQLite helper misbehaves in several ways. Each time a new database is created, the previous file is left behind and its connection stays open, so old files pile up in the SQLite folder. If the record type has a property the table has no column for, inserts and deletes fail, and the delete failure is silently swallowed. String values holding quotes or backslashes break reading rows back. I want each new database to replace the last one, records with extra properties to insert, delete and read cleanly, and delete failures to reach the caller.

CreateNewDatabase first makes sure the SQLite folder exists. It then names a file from the current time to ten-thousandths of a second, creates it, opens it and builds the table. Nothing happens to the file from the previous call. The old connection is dropped without cleanup and the old file stays on disk. Close already does the full teardown: it clears the connection pools, runs finalizers so pooled handles release the file, and deletes it. Today it only runs from the finalizer. Calling it in CreateNewDatabase right after the folder check, before the new path is assigned, makes each call replace the one before. I need to check that Close copes with the first call, when no path or connection exists yet.

The insert path has a small leak of its own. The "pragma synchronous = 0" command is created and executed but never disposed. Wrapping it in a using block over the existing cmd field ties up that handle. That matters more now, because lingering handles are exactly what keep Close from deleting the file.

The column mismatch has a clear cause. Get_DataType_String builds the VALUES tuple from every runtime property of T. ClearDatabase builds its WHERE clause the same way. If T has a property the table was not created with, such as a bool that the table builder probably skips, the tuple has too many values, and the delete names a column that does not exist. The fix is to skip any property whose name is not in DataTableColumns, so both statements see the same set of columns as the table. I should confirm that DataTableColumns holds exactly the names used when the table was created. I prefer this to teaching the type switch about more types, because it covers any unmapped property, not only bool. ClearDatabase also has an empty catch, so a bad delete looks like success. Rethrowing lets the caller see the failure. The doc comment should say so.

Reading back builds JSON by hand and then deserializes it into T. For string columns it wraps the raw value in quotes. A name containing a double quote or a backslash produces invalid JSON, or silently wrong text. JsonConvert.ToString on the value's string form gives a correctly quoted and escaped JSON literal, so that branch no longer adds its own quotes. The numeric and date branches do not change. I also want to close the reader explicitly once the loop ends, so the command and connection are not held while the file might soon be deleted. That read path still has its own catch, which I am leaving alone.

Edge cases: null strings still go through the existing null-conditional handling in the value builder. Escaping already doubles single quotes for SQL, and the JSON escaping on read is a separate layer, so the two do not interfere. A record whose only non-default properties are unmapped ends up with an empty WHERE text in ClearDatabase, and I need to check what the existing code does in that case.

The tests should use a record type with an extra bool property that has no column. They should show that adding a list of such records succeeds, and that reading returns them with matching fields. One name should contain an embedded double quote and a trailing backslash, and it should round-trip unchanged next to the non-ASCII name. Creating a second database should remove the first file. A delete that fails should now throw rather than return quietly.